The SharePoint Online store type is referred to by many different names across the SPS2003 code (SPSOnline, SPOnline, SPOL, SharePoint2013Online and others). These probably do not all resolve to the type the store enum actually defines. Every online-specific check should test the one defined type, so online targets get their intended behaviour: reversed security order, skipped ancestor handling and no unexpected-exception throw.

In this file, four checks in three places compare _infoStore.InfoStoreType against InfoStoreType.SPSOnline. The first reverses itemToSecureInOrder and skips the minimal-ancestor site block for online stores. The second returns early from the security method before the IsDeploying check. The third, inside the while loop that walks ancestors lacking security definitions, throws DEUnexpectedException("all SPS2007 items have security definitions") for anything that is not online. If that name does not match the member the enum defines, an online deploy would either not build or take the on-premises path and throw in that loop. Other files spell the same concept in different ways (SPOnline, SPOL, TargetSPS2007Online, SharePoint2013OnlineInfoStore, SPSServerOnline). They all need to point at SPS2013Online, and the related names also need fixing: SPS2007WebService and Spos2007 become SPS2007, SP2010Remote becomes SPRemote, SPSMicrosoftTeams becomes MicrosoftTeams, and the generic type SPO becomes SharePoint.

I prefer switching every reference to the single name over adding enum aliases. Aliases with equal values make ToString ambiguous. The mapper wizard writes InfoStoreType.ToString() into the MapperSourceInfoStoreType attribute, so aliases could probably change what gets written there. A test should pin down three things. With an SPS2013Online store, the secure order is reversed and the ancestor loop does not throw. The security method returns early. A non-online SharePoint store still throws in that loop.